The main form is full of bare numbers whose meaning you can only learn from comments. The Record menu is toggled by its position in the top menu bar, tab index 1 stands for the PLU/EAN tab, and the SD card dialog is opened with mode 1 or 2 for import or export. If the menu bar or the tabs are reordered, the wrong item gets toggled without any warning. I want these places to refer to the Record menu, the PLU/EAN tab and the import/export modes by name, with behaviour unchanged.

On a tab switch, the form saves the data of the tab being left and stores the new `SelectedIndex`. It then enables `MainMenu.Items[2]` only when that index is 1. The SD import and export handlers build `SDCardIOForm` with a literal 1 or 2. The comments explain what these mean, but nothing ties the numbers to the things they describe. Inserting a top-level menu or moving a tab would quietly enable the wrong item. So I want to use the `menuTop_Record` field directly, compare against `kTabIndex.PluEanTab`, and pass `SDCardIOForm.IMPORT` and `SDCardIOForm.EXPORT`. I prefer this to only improving the comments, because the compiler then checks the references.

This has to be a pure rename, so I need to confirm a few things before relying on it. `menuTop_Record` must really be the third top-level item. `PluEanTab` must equal 1. `IMPORT` is already 1, so that case is fine. `EXPORT` should equal 2, and I still need to check it. The `SDCardIOForm` constructor compares `nMode` against literal 2 and 1 when it decides which buttons to show, so I'll switch those comparisons to the constants too and fix its summary comment. Mode 0, meaning both buttons, has no constant, so it stays literal. A test should check three things: selecting the PLU/EAN tab enables the Record menu and every other tab disables it; import mode shows only the import button; export mode shows only the export button.